The shop skin code in UIShopDirector is harder to read than it needs to be. The helper that formats the description text for the shop uses names like `s`, `tempS` and `a`, which say nothing about what they hold. The skin name is also converted to a string where it already appears to be one. I'd like this tidied so the code reads clearly, with no change to what players see in the shop or to how skins are bought and equipped.

XmlStringParse takes a description string, replaces each '^'-separated segment with that segment plus a newline, then splits on '+'. If there is more than one piece, it returns the first piece followed by "+" and the second piece, coloured "#66CD00" through ToolClass.ColorString. The logic is fine, but the short names hide what each value holds. I'm renaming the parameter to `source`, the accumulator to `text` and the split result to `parts`. The steps stay the same, including starting the accumulator at null and dropping anything after a second '+'. The doc comment already describes that, so it stays accurate. The parameter name isn't part of any call site, so callers don't change.

CheckSkinStatus and the buy handler both call `.ToString()` on `allShopSkinDataList[curShopSkin_index].name`. The value is compared against strings from allHaveSkinNameArray and passed to UserdataController.SetUserALLSkin, so it is probably already a string. Before dropping the call I need to confirm the field really is declared as a string. Otherwise `==` could quietly turn into a reference comparison. One real difference: if `name` is ever null, `.ToString()` currently throws. Without it, the comparison just fails and a null is handed to SetUserALLSkin. I should check whether null names can occur in the shop data.

I'm not rewriting the loop as a join or a StringBuilder. That is out of scope for a naming cleanup and risks changing the trailing newline. A test should pin down the formatting: "Atk+5^Def" gives "Atk" followed by the coloured "+5\nDef\n", input without '+' comes back with each '^' turned into a newline and a trailing newline added, and buying a skin still switches from the buy node to the equip button.